When triangle records are loaded and saved, the vertex and side slots are reached with bare numbers 0, 1 and 2. A reader cannot tell which number means which vertex or side, and a slip in the order would go unnoticed. The slots should be referred to by meaningful names, with the stored data kept exactly as it is now.

When loading, each triangle's vertex index parameter is read at positions 0, 1 and 2 into a Triad. Any triad with 255 in a slot is skipped as an unused entry. When saving, the same positions get m_triangles[i].a, .b and .c. The side index parameter gets .ab at 0, .bc at 1 and .ac at 2. That side order is not alphabetical, which makes it easy to get wrong, so the bare numbers are a real trap and not just a style problem. I want named indices: A, B and C for vertices, and AB, BC and AC for sides.

I reuse those names rather than a per-call helper or an enum cast, so each access stays a plain indexer. The values must match the current layout exactly: A=0, B=1, C=2, AB=0, BC=1, AC=2. If AC and BC were swapped, saved files would quietly mix up sides. I still need to confirm where these constants are declared in this class, and that they are reachable from both the loader and the saver. Other places that index vertexIdx or sideIdx by literal probably deserve the same treatment and need a look. A round-trip test should save a mesh and load it back, then check that a, b, c, ab, bc and ac keep their values. It should also check that triangles holding 255 are still skipped.